The "product_items" template collection should leave out postage lines. Today it drops only lines titled "Poštovné" and lines whose sell item is a service, so postage linked through a sell item can still show in exported product lists.

Today the "product_items" reader keeps an item when it has no SellItem, or when its SellItem type is not Service, and its Title is not "Poštovné". It then orders the items by Sequence. The sell item types are being renamed across the platform: the sibling reader now filters on Discount and Postage, and the Money export uses Product and Trade. So checking for Service probably no longer matches the intent, which is to drop postage. I will test the sell item type against SellItemType.Postage instead. I keep the title check, because items without a sell item can only be caught by their "Poštovné" title.

This reader looks only at postage, unlike the sibling, which also drops discounts. I leave that difference alone. A test should build items of four kinds: one with a null SellItem, one whose SellItem is Postage, one whose SellItem is another type, and one titled "Poštovné". It should assert that only the first and the third come back, in Sequence order.